People upgrading from older builds still have their settings in the old plain-text session file, host_companion_config.txt. Some copies use keyed lines such as "HCX=120", and older ones are purely positional. Both kinds, including the saved HM and HC message lines, should load into the window on first start and then be saved to host_companion_session.json, so nobody loses positions, ports or messages when moving to the JSON session. Separately, the POS button label shows garbled characters instead of a pin icon and should be fixed.

The session is now meant to persist as host_companion_session.json, but existing installs carry the legacy text file in two shapes. In the keyed shape, lines like "HCX=120" and "NetworkClocksEnabled=False" are mixed with "HM:" and "HC:" message lines. The positional shape depends only on line order: X, Y, banner path, clocks on, clock port, playout on, playout port, ItemView on, and then a bare number that is the ItemView port. The window probably already has a migration path for these. What it lacks is a test that pins both shapes down, so a refactor of the loader could quietly drop one of them.

I'm writing a single test that covers both shapes in sequence. Between the two runs I delete the JSON file, because an existing JSON session probably takes precedence and would otherwise hide the legacy path on the second load. The edge cases I want covered are an empty banner-path line, booleans written as "0"/"1" versus "False", and a bare port number. That bare port should leave the ItemView IP at "127.0.0.1" and set the port to "23101". On the message side, HM lines should fill ListMsgBoxHM in file order, and a lone HC line should end up as the selected item of ListMsgBox.

Each run also asserts that the JSON file exists afterwards, which proves the legacy data was rewritten and not just read. While I'm here, I'm also replacing the garbled btnPos label in the designer with the proper pin character.